Two input problems on the player avatar. First, the input actions are shared assets, and each avatar hooks its handlers onto them but never lets go. After an avatar is destroyed, for example on a scene change or respawn, its handlers keep firing against a dead object, and every new avatar adds another set. Second, if a player drops an item or object while holding the party or use button, releasing the button is ignored, so that flag stays set. Each action should end up with only the live avatars' handlers, and a release should always clear the flag.

Right now the handlers are attached to the actions' started, performed and canceled events in Awake and are never detached. The actions come from InputActionReference assets that every avatar shares. Each avatar that is created therefore adds its delegates to the same InputAction events. When an avatar is destroyed, its delegates stay on the invocation lists and keep calling into a dead component. The lists also grow with every respawn or scene load.

The fix is an OnDestroy that removes exactly what Awake added. I considered moving the subscriptions into OnEnable and OnDisable, since those methods already exist. But OnEnable has its own job: it enables the actions and deliberately leaves the use actions to ButtonSwitchToUse. Disabling the component would then also silence the input callbacks, which is a behaviour change I don't want to bring in here. Pairing Awake with OnDestroy keeps the lifetime of the subscriptions the same as it is today and only ends it properly. The removal has to mirror Awake exactly, event for event. The pickup, drop, party, use, punch and jump actions use started and canceled. Move uses performed and canceled. Run uses all three, so I have to remember its performed handler. A missed unsubscribe would leave the leak in place for that one action.

The second problem is in RightPartyInput and LeftPartyInput. They only write the party flag while that hand has rightItemAttached or rightObjectAttached (or the left equivalents). That check runs on the release too. If the player drops the item while still holding the button, the canceled callback arrives with false, fails the check, and rightParty stays true. The use methods have the same flaw, gated on rightItemAttached or leftItemAttached. The rule should be that a press still needs the hand to be holding something, while a release always goes through. Adding "or not newState" to each condition does that without touching the press path. Use keeps its existing rule that a held object alone never sets the flag; only the release is freed. I'll rewrite the doc comments, since the current party comment describes the stuck-flag behaviour as if it were intended.

One edge case is a release arriving when the flag is already false. Writing false again is harmless. I'm not touching the punch inputs in this file. Related hand-state bookkeeping elsewhere, such as how RightHandEmpty is set around attach and detach and how the bomb clears its holder's grip, is being adjusted alongside, but this file only needs the two fixes above.

For tests, the leak check can reach into one action, jumpAction's started event, and assert that its invocation list length equals the number of live InputValueManager instances in the arena. That count is wrong as soon as a stale handler survives. It would also be worth a test that presses party or use, drops the item, releases the button, and confirms the flag in NetworkManager.Instance.data is false. A further check should confirm that pressing with an empty hand still leaves the flag unset.